There is no test showing that pressing Escape while the receive button is waiting for data actually ends the receive. We want coverage confirming the user is told "受信を終了させました。" and the receive button is usable again, so this cancel path cannot silently break.

The test class already has helpers to start a fake machine (StartMachine), open the form (Start), click buttons, raise protected handlers through Raise, and collect shown message boxes with Messages. Clicking f17button_receive probably blocks in a wait loop until data arrives or the user cancels. That means the Escape key has to arrive while the click is still running. I'll use a WinForms Timer set to 300 ms that stops itself and raises OnKeyDown with Keys.Escape. It should fire from the message pump the receive loop keeps running. A plain background thread would not touch the form on the UI thread, so a Timer fits better.

The test asserts that exactly one message is shown, "受信を終了させました。", and that f17button_receive is enabled afterward. The form is closed in a finally block and the timer is disposed. If the receive loop doesn't pump messages, the test would hang, so whether it pumps still needs a look.